Deserializing a collection from XML with an empty Item element keeps whatever items the object already had. It should leave the collection empty. Today, reading XML into a reused object can quietly keep stale data, so the round trip of an empty collection comes back non-empty.

In CFviEdgeResult._ReadElement, AllocateOption is read first. Then, if the Item element is empty, the reader only consumes the start tag and touches nothing else. Only the non-empty branch rebuilds the contents. So if the object already held edge data, an empty Item leaves that data in place. The documented behaviour even says so. WriteXml probably emits an empty Item for an empty collection, so a round trip into an existing instance is wrong.

The fix is to call Clear() in the empty branch, right after ReadStartElement, and to update the summary to say the contents are cleared. When the Item element is missing altogether, nothing changes. The same pattern appears in many sibling collection classes, and each gets the same one-line change, and all but one a comment update. A test should fill an instance, read XML with AllocateOption and an empty Item, and assert the count is zero.